When the dashboard's trigger-details data fetch throws, the error message is logged, but ProcessStatus keeps whatever value it had before. Callers can then read a stale success status next to an empty response. A failed fetch should report an explicit failure status.

The try block builds dicSql with the TRIGGER_DETAILS query and calls oDBManager.GetData. Only after that call succeeds does it set moBaton.Messages.ProcessStatus to 1. The catch block adds an error message for APP_DASHBOARD with a return code of -1, but it never touches ProcessStatus. If the baton was reused, or something earlier set the status to 1, a failure leaves that 1 in place. oResponse may also still be a fresh, empty DataResponse, so a caller that checks only the status would treat empty data as a real result. The existing comment even admits the status "keeps its prior value" on the catch path.

The fix is to set ProcessStatus to -1 in the catch block. That matches the -1 return code already passed to Messages.Add. I'm not resetting the status before the try, because setting it where the failure is handled is more direct. I'll also update the comment to describe the new behaviour. A test should force GetData to throw with the status already set to 1 and check that it ends up as -1 and that an error message is recorded.